The selected starting hero is saved and read through a "CurrentAnimal" PlayerPrefs key that is typed out by hand in several places. One typo or rename would silently lose the player's choice. The key should be defined once and shared everywhere the selection is stored or read.

Today GameManager types out "CurrentAnimal" three times. SetStartHero uses it to write animal.Identifier and then calls PlayerPrefs.Save. GetSelectedStartAnimal uses it to check HasKey and to read the string, then loops over UnlocksManager.Animals looking for a match. The three copies have to stay exactly equal, and nothing checks that they do. I'm moving the key onto UnlocksManager as CurrentAnimalPrefsKey, because UnlocksManager already owns the Animals table, and any other code that touches this preference can use the same name. A private constant inside GameManager would only fix this one file, and other readers would keep their own copy of the string.

The new constant must hold exactly "CurrentAnimal", or existing saves will no longer load. I still need to search for other literal uses of the key and switch them over. A test should save a hero with SetStartHero and get the same animal back from GetSelectedStartAnimal. It should also check that a value stored under the old literal key is still found.